When leaving the editor, an override design is applied only if it differs from the design currently in the editor. That check compares raw references and bypasses the design type's own equality. It should use that equality, so an override that counts as the same design as the current one is not applied again.

Right now the guard in this leave-editor path casts both `leaveEditorDesignOverride` and `designInEditor` to object before comparing them. That forces a plain reference comparison. If the design type defines its own `==`, for example comparing by `globalUID` or by how the engine treats object liveness, the cast skips it. A separate instance describing the same design then passes as "different". `ShapeManager.Instance.SetDesign` and `selectedDesign` are then updated needlessly. Dropping the casts lets the guard go through the type's operator. If no overload exists, the result is the same reference check as before.

The other parts of the condition stay as they are: the `goToEditHero` check, the null check and the non-empty UID requirement. The nearby comment still says "a different object", so I probably need to reword it to match the new meaning. I should also check how the type's `==` treats null on either side. A test should pin down two cases: an override with the same UID as the current design but a separate instance is not applied, and a truly different design is still applied.